The tab-paging handlers in the character panels, ScrollPageLeft and ScrollPageRight, hold the neighbouring tab position in a local called `num`. The name says nothing about what the value is, so anyone reading the bounds checks has to work out that it is the index of the sub-category tab the player is moving to. I want that local to have a name that says it is a tab index, so the paging logic reads clearly in both directions. Paging must behave exactly as it does now, with the same per-panel limits and the same early exit when the game panel is inactive.

Both methods first return early if `DelusionGUI`'s `gamePanelState` is `inactive`. They then switch on `activeCharPanel` and compute the neighbouring sub-category for the open panel. For inventory, character, equipment and quest, they take the current sub-category enum, cast it to int, and step one left or one right. After a bounds check, they pass the result back through `ChangeSubCategory` as a `SubCatType`, with `true` as the second argument. Moving left stops below zero. Moving right stops at 5 for inventory, 3 for character, 2 for equipment and 3 for quest. The value in every branch is a tab position, but it is declared as `int num = 0`, which makes the casts and comparisons harder to read than they need to be.

The need is only readability. The integer is the index of the tab being moved to, so I will call it `tabIndex` in both methods. That name fits every branch, because each branch uses it the same way: compute, compare against a bound, cast to `SubCatType`. A broader cleanup is also possible, such as folding the four near-identical branches into a helper, or replacing the literal upper bounds with values taken from the enums. I am leaving both alone. Either one would change how the bounds are computed, and that needs its own check against each panel's actual tab count. A rename cannot change behaviour and is easy to review.

The rename has to cover every use of the local inside each method, not just the four panel branches I am focused on. ScrollPageRight also has a `shop` case, and both methods have a `default` branch. I need to check whether those bodies read or write `num`. If they do, they must be renamed too, or the method will not compile. I also need to confirm that no field or parameter in the class is already called `tabIndex`, since a local with that name would shadow it. Because the variable is local, nothing outside these two methods can depend on its name, so no other file should need to change.

The casts stay exactly as they are. Each panel's own sub-category enum becomes an int, and that int becomes a `SubCatType`. Whether those enums line up with `SubCatType` is a separate question that probably deserves a look, but I am not touching it here. The initial value of 0, the comparison operators and the literal bounds all stay the same.

A test only needs to show that behaviour is unchanged. Paging left from the first tab of any panel should do nothing, and paging left from a later tab should open the tab before it. Paging right should advance until the panel's bound and then stop, for example staying on the last equipment tab once the next index would reach 2. Both handlers should still do nothing while the game panel is inactive.